The test helper that answers modal dialogs does not act like a user. For open and save file dialogs it writes the chosen file name straight into the dialog, so the dialog's own handling of the typed name never runs. It answers each dialog form only once, so a form that is shown again for a later question is ignored and the test stalls. A modal form that no test expects and that has no handler stays open, and the test hangs instead of failing. Dialogs should be answered the way a user would answer them, and unexpected forms should fail the test.

On each timer tick, Answer_Dialogs walks the open forms and skips any that is hidden, not modal, or already in the answered set. For a dialog form it takes the owner and dequeues a path from Paths. If the owner is a FileDialog it sets the private fileNames field; otherwise it sets selectedPath. Either way it then sets the form's DialogResult to OK, or to Cancel when there is no path. Any other form goes to OnForm, if a handler is set. Nothing is ever removed from answered, so a dialog form that is hidden and later shown again for the next question is never answered.

For file dialogs with a path, I put the path into the dialog's fileNameComboBox and call FileDialog's private OnClickOpenSaveButton through BeginInvoke, which is what pressing Open or Save does. The dialog then runs its own checks on the name. I expect a full path to make the dialog switch to that folder and stay open, not return, so I record the form and its path in a typed dictionary. On a later tick, a visible form found in typed gets only the file name, from Path.GetFileName, and a second click, and its entry is removed. That check runs before the answered check, because the form is already in answered by then. I considered setting DialogResult after the fields, but that is what bypasses the dialog now. The folder case keeps writing selectedPath and setting DialogResult, and so does the cancel case when Paths is empty.

So that a reused form can be answered again, I hook Application.Idle to a Forget handler that drops hidden forms from answered, and I unhook it in Dispose next to the timer. When no OnForm handler is set, an unexpected form now has its type added to Messages, under the same lock used elsewhere, and is closed with BeginInvoke. The test then fails on its messages and does not wait forever.

Tests should show that a save dialog given a full path writes the file where the path says, that a dialog shown twice in one test is answered both times, and that a stray form with no handler ends up in Messages and not in a hang. The filter-settings save, which now proposes a dated default name, and the new options tests probably rely on this behaviour and need a check against it.